On ARMGC and OBREREN workstations the map window can come up centred on the wrong place. When the settings leave MapCenterPoint empty, the fallback centre is chosen from RunSettings.Settings.ControlAreaLargerThenZone, but that choice happens before the workstation has loaded or set that option. The projection's zero point can then sit far from the site, so north may not be straight up near the site and the status line can misread the position under the cursor. The map centre should follow the workstation's real settings, so the map reads true when started with shipped settings.

At the moment, startup in Program fills in MapCenterPoint and parses it into Coordinate.ZeroPoint almost first. This comes right after the connection string default, before authentication and before CreateArm(Utils.Settings.WorkplaceType). The comment there says ControlAreaLargerThenZone must already be valid at that point. Nothing ensures that, because it is the workstation built in CreateArm that loads or sets RunSettings. So with an empty MapCenterPoint, the fallback "664720с 0934631в" or "501604С 1360038В" is picked from a value that is not yet the workstation's own. The projection then runs on a zero point the rest of the session never corrects. An explicit MapCenterPoint in the settings is unaffected by the ordering. Only the fallback goes wrong.

I want the centre computed right after CreateArm and before FillExtraTypesForUtilsSettingsDictionary and the startup tasks. Then anything built during startup, the map window included, sees the right ZeroPoint. I could just move the block inline, but I will pull it into a small static method, SetMapCenter, instead. The test harness drives startup in pieces: it already invokes the non-public static CreateArm by reflection and needs to run the centre step right after it. So the name and the non-public static signature matter. I will update the comment to say why the method runs after CreateArm. If CreateArm throws, it probably lands in the surrounding handler that logs and flags a restart, and the centre is never set, which seems acceptable since that run is abandoned. I also need the map window to be available at all. ShowChart should default to true in the base defaults and in ArmOBREREN's extra settings.

The tests should invoke SetMapCenter after CreateArm for both ARMGC and OBREREN. They should check that the windows menu offers "Карта". They should check that north is up on the map over a zone around Moscow, and that the status line reads the point under the cursor near UUEE. The harness must also save and restore Coordinate.ZeroPoint so other tests are not disturbed.